In the studio hair editor, when I select a strand by clicking it in the view and type a new width into its property rows, the strand's mesh updates. But undoing the edit only half works: the width field goes back to the old value while the strand keeps the new shape. Undo should restore both the shown width and the strand's mesh.

The history command that applies a hair strand memento throws if the memento is null, marks the transferable as updated since the last revision, calls NotifyNeedsUpdate, and raises a content update of type HairStrandAttributes. That refreshes the property rows, so the width text comes back. But nothing puts the stored procedural hair group back into the model, and no HairStrand content update is raised. So the geometry behind the pickable hair is probably never rebuilt, or is rebuilt from the edited group. My fix is to write the memento's hair group back through model.SetProceduralHairGroup at hairStrandPath.HairGroupPath. I pass it a deep clone via CloneSpecificDeep so later edits to the model cannot change the memento, and undo and redo can run again and again. Then I raise a HairStrand content update with a HairStrandUpdatedEventArgs naming that path, before the attributes notification. I think listeners that rebuild strand meshes likely watch HairStrand and not HairStrandAttributes, but I still need to check which listener feeds the pickable mesh.

The studio test should follow the real user path. It clicks the first entry in PickableHairs and asserts that the selection is a ProceduralHairStrandNodeViewModel. It reads the Width input and the mesh vertices, then types 0.09 and asserts that both change. After Undo and WaitForModel, it asserts that both match their old values exactly.